The UI test helpers for settlement and items each carry their own identical copy of the "tap a shown object" step. Any fix to how a tap is simulated has to be made twice, and new test areas would copy it again. Tests need one shared way to tap a shown UI object.

Today the settlement and items test helpers each define a Tap(GameObject). Both copies assert that the object is non-null and activeInHierarchy, failing with "nothing shown to tap". Both then send "OnClick" via SendMessage with DontRequireReceiver, so it works the way NGUI delivers a click. After that each runs one second of frames with Run(() => false, 1) and returns the object. The code is duplicated word for word. The shared game harness in Belvevik.Tests.Start already owns Run and Service<T>, so it is the natural home for the tap step.

I'll move Tap onto that shared class as an instance method beside Run, since it needs the frame loop. I'll keep each area's Tap as a one-line forward to Game.Tap, so existing call sites don't change. This assumes each helper's Game refers to the shared instance, which I should check. The behaviour must stay exactly the same: the same assertion text, the same one-second frame wait, and the same object returned. A test should pin down that tapping an inactive or null object fails, and that a tap on a shown button reaches its OnClick receiver.